The scheme-type enumeration values carry an old "st" prefix (for example stWriteScheme), while related enums such as the comms method are being moved to plain names like Undefined. The audit trail scheme class should use the plain-named scheme type values instead, so the codebase reads consistently.

ECAuditTrailScheme seeds its FSchemeType field, and the DEF_SCHEME_TYPE constant that serves as the reset default, with ENSchemeType.stWriteScheme. The enum is moving to unprefixed member names: newer classes such as ECSchemeTreeItem already use ENSchemeType.Undefined, and ECSetCompatibility stores an ENSchemeType value. Once the old member name goes away, this file will not compile. The member the old name corresponds to is ENSchemeType.Write, so both references switch to that.

Both references have to change together. If the field initialiser and the default constant pointed at different members, the "is this still the default" checks and the reset logic would drift apart. Behaviour should stay the same because only the name changes and the meaning does not. I still need to check that Write keeps the same underlying integer as stWriteScheme, because scheme types are stored as ints (ECSchemeTreeItem casts the scheme type from the database). A test should confirm that a new audit trail scheme reports the write scheme type and that a saved type read back from the database maps to Write.